The hunting test fixture gives the player's MoralitySystem an empty action list. That means killing an animal with a trap carries no morality consequence in these tests. Trap kills should be judged the way the game judges them, so that hunting tests can check the morality effect. The "Gunk" an animal leaves should be loadable in every test scene, not only in the animal farm tests.

In the hunting test setup, the MoralitySystem added to the player gets m_AllActions set to an empty MoralityAction array. Any morality lookup for a trap kill therefore finds nothing. I'll give it a single entry: MoralityActionType.KillAnimalWithTrap with m_iInfluence of -1. That one negative action is enough for the tests, and I'd rather not load the real morality asset, which would tie the tests to tuning values. A test should pin down that a trap kill lowers morality by that one step. It should also show that nothing else moves it.

The "Other" category holding the Gunk prefab is currently registered only in AnimalTests' Farm helper. A dead animal here probably spawns gunk too, so that registration moves into GameScene's shared setup, next to the backpack item data. Farm then has to drop its own copy, or the category would be added twice. Each fixture keeps its own "Home Animals" category.